The game-over and timer text assignments are cluttered with pointless string conversions. Literal messages are passed through ToString() before going into gameover_text. The reset in Spawner writes string.Empty.ToString(). The timer label is built by prefixing string.Empty to time.ToString(). This makes the UI code harder to read and suggests conversions that do nothing. The wanted outcome is a cleanup in Projectile, Spawner and timecounter: the same messages and the same timer display, with no redundant conversions or concatenations. Player-visible text and game flow must not change.

In Projectile's collision handling, each failure branch sets UI_Manager.instance.gameover_text.text to a fixed message, such as "You wasted knifes.", "You must hit pizza.", "You must hit food." and "Don't hit spikes.". Each of these is a string literal with .ToString() called on it. Calling ToString() on a string returns that same string, so the call adds nothing. The other files have the same pattern. Spawner's fallback messages ("Avoid hitting shield.", "You missed tomato.") and its reset to string.Empty.ToString() repeat it. In timecounter, string.Empty + time.ToString() only prepends an empty string. Nothing is broken here; the calls are noise that makes readers wonder whether a conversion matters.

I'm removing the redundant calls and the empty-string concatenation. I'm keeping every assignment target and message text exactly as it is, including the existing wording "knifes". Fixing that spelling would change player-visible text, and this pass is meant to leave output untouched. I'm also not reworking the surrounding flags (checkhit, GameOver, isThrown, hitCounter) or the odd indentation. Mixing behavioural or formatting changes into a no-op cleanup would make it harder to review.

For time, time.ToString() already yields a string, so dropping the prefix doesn't change the label's content. The number's formatting stays the same. I should still check that the text properties being assigned are plain string setters, which seems likely, so nothing relies on the expression's type. A test would pin down that each collision path still shows the same exact gameover_text message. The Spawner reset should still clear it to an empty string. The timer label should still show the same formatted remaining time.